The adapter classes in this file no longer line up with the rest of the Visual Studio version adapter layer. The shared configuration base class, the VSVersionAdapter interfaces and the project-decoding helper have all moved to new names. These classes still derive from the old base name, expose members under old names and call the old decoding entry point, so they fail to build against the current interfaces. They need to implement those interfaces under their current member names and use the current base class and project-creation entry point. Their behaviour must stay exactly as it is.

Right now `NMakeConfiguration` and `MSBuildConfiguration` both derive from `VCConfigurationAdapter`. The shared base class is now `VcConfigurationAdapter`, and its members follow a new naming scheme: `Name`, `NameIncludingPlatform`, `IsMakefileConfiguration`, `OutputDirectoryName`, `PlatformAndConfigSuffix`. The sibling makefile adapter already exposes `ForcedIncludes`, where this file still has `ForcedIncludePaths`. `MSBuildConfiguration` still publishes `AdditionalIncludeDirectories`, `PreprocessorDefinitions` and `WorkingDirectory`. `VCProjectAdapter` still publishes `ProjectFile`, `RootFolder`, `FilesFolder`, `FilePaths`, `Files`, `DependencyProjectFiles`, `ProjectObject`, `Projects` and `ItemsFolder`. `Refresh` and the solution-wide project list still go through `EngineHost.DecodeVCProject`. So the cause is simply that the base class and the interfaces were renamed underneath this file, and nothing here followed.

I'll rename each member to the name the interface now expects and keep every body untouched. `ForcedIncludePaths` becomes `ForcedIncludes`. `IncludeDirectories` and `PreprocessorMacros` still forward to the compiler tool's `AdditionalIncludeDirectories` and `PreprocessorDefinitions`, and `DebugDirectory` still forwards to the debug settings' `WorkingDirectory`. On the project side, `FullPath` still returns `Owner.ProjectFile`. `SourceFilesFolder` still wraps `ResourcesFilter` and `HeaderFilesFolder` still wraps `AssemblyFilter`. `AllFiles`, `AllFileObjects`, `ReferencedProjectFullPaths`, `Object`, `AllSolutionProjects` and `RootPseudofolder` take over from their old counterparts. The doc comment on the copying constructor also has to say `ForcedIncludes`, so it keeps describing the member it excludes. The decoding calls move to `VcxProjectTemplate.CreateAdapter(RootSolution, project)`. That should probably take the same two arguments and return something with `RootSolution`, `Owner` and the filters that `Refresh` copies across, but I still need to confirm its signature.

The code offers two other routes. I could keep the old names and add explicit interface implementations that forward to them. I could also leave thin aliases under the old names. Both would leave two names for every property and make the drift worse. The sibling adapter file has already switched straight to the new names, so renaming in place keeps the two implementations consistent. It also removes the overlap between the old `ProjectFile` property and the `ProjectFile` class, which made `VCProjectAdapter` harder to read.

One edge case needs care: the folder mapping. Pairing `ResourcesFilter` with `SourceFilesFolder` and `AssemblyFilter` with `HeaderFilesFolder` looks odd, and it is unclear why those filters carry those names. This is a rename only, though, so I'll keep each getter bound to the same filter it uses today and not reshuffle them. Null handling stays as it is, because no setter body changes. `AllSolutionProjects` still decodes every project under `RootSolution.Projects`, not only referenced ones, as the existing comment says.

Other code probably still calls these members by their old names: the NMake and MSBuild conversion paths, whatever consumes `FilePaths` or `DependencyProjectFiles`, and any direct users of `EngineHost.DecodeVCProject`. Each of those needs a look and an update, and I should check whether `EngineHost.DecodeVCProject` has any callers left once this file moves off it.

A test should pin down that each renamed member still reaches the same underlying property. Setting `DebugDirectory` should change the debug settings' `WorkingDirectory`. `PreprocessorMacros` should round-trip through the compiler tool's `PreprocessorDefinitions`, and `FullPath` should equal the owner's project file. It should also confirm that `Refresh` still replaces `RootSolution`, `Owner` and `ResourcesFilter` from the freshly created adapter. Finally, `AllSolutionProjects` should return one adapter per project in the root solution.